The event category tree setup in InitializeclassEventCategoryDataSource is cluttered. Lists are created and then overwritten right away, and the per-category source list and its query variables have vague names such as tmpexstBuiltInEventSource and obj1. I want this code made easier to read as part of the wider naming cleanup in the MIB import UI, with no change in behaviour: the same categories and the same sources under each one.

InitializeclassEventCategoryDataSource allocates an empty List<EventCategory> and then replaces it at once with the result of Event.GetAllEventCategories(). For each category it does the same thing again, building an empty List<EventSource> and then overwriting it with a LINQ query over EventSource.GetAllEventSources() filtered by EventCategoryId. The allocations are wasted and make it look as if the lists are meant to be appended to. The names add to the confusion: tmpexstBuiltInEventSource points at "built-in" sources, but the query applies no such filter, and obj1 says nothing. I will assign the query results directly at declaration and rename the per-category list and the range variable after what they hold, which is the sources of one category. This matches the renames going on elsewhere, such as intCategoryID and LoadEditedTraps.

I am deliberately not changing behaviour. GetAllEventSources() is still called once per category, and moving it out of the loop would be a separate change. Sources whose category is not returned still appear under no node, and classEventCategoryDataSource is still replaced with a new instance each time. The existing comments about this stay accurate. The new names are local to the method, so no other code should be affected. A test should confirm that the tree is unchanged: every returned category appears once, with exactly the sources whose EventCategoryId matches it, in the same order.